When an image is resized to fit physical dimensions (inch, cm or mm), the height-fitting step works out the height limit twice: once in the comparison and once when clamping. The two versions are written differently and can drift apart. For any other unit setting, the check can pass, but the height is never clamped; width is still recomputed from the truncated ratio. Height clamping should use one consistent limit, and nothing should be adjusted when no physical-unit limit applies.

Right now, after scaling to the target width, the code compares newHeight against a limit built by an inline ternary. cm is divided by 2.54, mm by 25.4, and every other unit falls through to ResizeHeightInUnits as is, all multiplied by originalVResolution. If that comparison passes, a separate if/else chain converts the units again to set newHeight. That chain only handles Inch, cm and mm. For any other value of ResizeActualUnits the comparison can still pass, newHeight stays unchanged, and ratio and newWidth are recomputed anyway. Because newWidth comes from truncated float math, it can shift slightly for no reason. Keeping two copies of the same conversion is also the kind of thing that silently diverges.

I'll compute a single maxHeight once with the existing Inch/cm/mm branches, defaulting to the current newHeight, and then compare against it. That way the condition and the clamp can't disagree, and an unhandled unit means "no limit", so the comparison is false and width is left alone. I prefer this over extending the ternary or patching the inner chain with an else branch. That would still leave two conversions to keep in step.

Edge cases: a limit exactly equal to newHeight should not trigger a recompute, since the comparison stays strictly greater-than. Tests should pin down clamping for each of the three units against a known resolution, and that width is preserved when the height already fits. It is probably worth checking whether the width-fitting logic just above has the same duplicated-conversion shape.